Main-menu shortcuts only work while the main window has the keyboard. Pressing Ctrl+N in the settings window does nothing, and after a dialog or the last document window closes the keys may go nowhere. Shortcuts should work from any of the app's windows.

The settings-window test raises OnKeyDown on settingsForm with Ctrl+T and checks that the monitor window opens. Then it closes the monitor and hides settings. Nothing checks any other key. The settings form probably handles only its own key and drops the rest. On Mono, a key goes to whichever control has the focus. So a shortcut pressed outside the main form never reaches the menu of MainForm, and neither does one pressed after the focused window or dialog is gone. I want keys the settings form does not handle to go on to the main form's menu, rather than copying shortcut handling into each window. I also want the focus to return to a control of the main form when a dialog or the last MDI child closes.

In this test, Ctrl+N sent to settingsForm must create exactly one MDI child of f. The cleanup then has to close that new window too. The About and close-window tests need a helper that presses a key the way Mono does: it sends the key through ProcessCmdKey on the focused control. Those tests should assert that Ctrl+N is taken after the dialog or window closes, and the About test that exactly one document window opens.